On the gateway and VoIP provider edit screens, the outbound, source identification and inbound parameter grids lose custom text. I add a row whose value needs custom text, for example "sip:office", then pick a different action in the combo and select that row again. The custom text box comes back empty. If I then update the row, the saved row no longer has its custom text, so the gateway or provider ends up configured wrong. Selecting a row should show the text that row holds, and updating it should keep that text.

Each grid has a selection handler that puts the selected row back into its pair of combos. In one branch it sets the action and value combos from the Tag indices stored in cells 0 and 1 and returns early. In the other branch it calls SetComboSelectedIndex. Neither branch touches the custom text box, and the row's custom text sits in Cells[2]. Changing the combos can hide the box and show it again, and that clears it. So after a reselect the box is empty, and the next add or update writes an empty value over the row. The same pattern appears three times in each of the two forms: outbound, source identification and inbound.

The fix I want is small. I drop the early return and turn the two branches into an if/else, so both paths reach a shared tail. The tail puts the row's Cells[2] text back into the matching text box: outBoundCustomValue, srcIdefTextBox or inboundCustomValTextBox. It has to run after the combos are set, because setting them is what clears the box. I could try to stop the combos from clearing the box, but that means touching the visibility logic that other paths probably depend on. Restoring the text last is local and easy to reason about.

There are two guards. I only write the text when the box is Visible, because a value that takes no custom text should not get stale text pushed into a hidden box. I also only write it when the cell text is non-empty, and I read the cell with Convert.ToString so a null cell counts as empty. If the cell is empty, whatever the combo change left in the box stays as it is. I make the same edit in all six handlers so the grids behave alike.

For tests, I set up two outbound gateway parameters. TestParamA offers a custom value option and TestParamB offers only a plain one, and setup is skipped if TestParamA already exists. The shared helper adds a row for A with "sip:office", switches the action combo to B, clears the grid selection and selects row 0 again. It then asserts that the text box shows "sip:office", clicks the add button, and asserts that cell 2 still holds the text. One test runs the helper on a new gateway and one on a new provider. Each applies the form and checks that the single saved outbound parameter has Custom equal to "sip:office". The source identification and inbound grids get the same fix but no test here.